Closing the pause panel sets every muted mixer group back to 0 dB, not to the level it had before the pause. A player who turned Music down to -20 gets full volume after unpausing. Unpausing should restore each group's previous level.

Right now OnEnable in PauseWhenEnabled loops over mixerGroupsToMute and sets each exposed "<group>Volume" parameter on Content.Instance.MainMixer to -80, the mixer's floor. OnDisable sets the same parameters straight to 0. Nothing remembers the level from before the mute, so a slider-chosen or saved level is lost after every pause. I could store the old values in a dictionary inside this component. But the volume widgets already follow the same rule: a muted group sits at -80 and gets its level back when unmuted. That logic probably lives in HandleMixerGroupVolume, so I'll route both directions through its MuteMixerGroups and UnMuteMixerGroups. That keeps one source of truth for group levels, so pause and the sliders can't disagree. I still need to check that the helper's unmute path works for groups muted only by the pause.

The Content.Instance null guard and the gamePaused toggling stay as they are. The test should set Music to -20 and enable a pause panel that mutes "Music". It should check that MusicVolume reads -80, then disable the panel and check that it reads -20 again, not 0.